In ModelContainer, some locals have names that say nothing about what they hold. The instantiated model copy is called `gameObject`, which reads like the component's own `this.gameObject`. The hit-tint length is a bare `num`. Anyone reading the setup or hit-tint code has to stop and work out which object is meant and what the 0.3 stands for. I'd like these locals to have names that describe their role, so the code reads clearly. Behaviour must not change at all.

Right now the setup method creates the prefab copy into a local named `gameObject`. It then parents it, copies over the prefab's local position, rotation and scale, and returns it. In between, the same method builds `ModelColor` from `this.gameObject`. Two things called `gameObject` in a few lines is the real trap: one is the new child model, the other is the container itself. Swapping them by mistake while editing would compile without complaint. The hit-tint block has a similar, smaller problem. It uses a local `num` of 0.3 as the time over which the colour lerps from red to white and after which `tintOnHit` is cleared. Nothing in the name says it is a duration.

I'll rename the instance to `modelInstance` and the float to `tintDuration`. I'm keeping them as locals, not turning 0.3 into a field or constant. A field would change the class's shape and invite tuning, and this is meant to be a pure readability pass that matches the same kind of renames elsewhere in the project. Every use has to move together: the four transform lines, the return, the lerp divisor and both `hitCurTime` comparisons. `this.gameObject` stays exactly as it is, and so does the `(Object)` null check on it.

No edge cases change, because no logic changes. A test would only need to confirm that the returned object is still the parented copy with the prefab's local transform, and that the tint still fades over 0.3 seconds and then turns off.